When no range is given, the task and folder list queries return their rows in no guaranteed order. RowNum is computed for the intended sort but never used to order the output. Unpaged results should come back in the same order the caller asked for, matching how paged results behave.

In both the task and folder getters, the SQL builds a RowNum through ROW_NUMBER() OVER, with the WHERE clause appended after it. With a range, the text goes through CreatePagingQueryForSqlServer2005. With no range, sqlBuilder.ToString() runs as it is. The outer SELECT then has no ORDER BY. ROW_NUMBER only assigns numbers, so SQL Server may return rows in any order, and the requested sort is lost for unpaged calls. The paging wrapper has the same gap, because it filters RowNum with BETWEEN but does not order by it. I am adding "ORDER BY RowNum" to that wrapper template as well.

The fix I want is to append " ORDER BY RowNum" in the no-range branch rather than change the ORDER BY inside OVER. That keeps the sort logic in one place, and RowNum already reflects it. The branch has the same shape in every other data class, covering tasks, folders, schedules, calendars, file info, groups, ranks, users and schedule repeats, so each needs the same edit. A test should call each getter with a sort and no range and check the row order, and also check that a paged call still returns rows in order.